In ChatManager, several local variable names misdescribe what they hold. The single new Twitch message is called `currentLogs`, and the loop variable over the raw log lines is called `logs`. The code should be renamed so each name says what it holds. That way readers don't mistake one message or line for a collection. Behaviour must stay exactly the same.

The update path calls `twitchChatConnect.NewTwitchMessage(out TwitchChatMessage currentLogs)`. That out parameter is a single incoming chat message, not a set of logs, so I'll call it `newMessage`. In `GetLoadedMessages`, the code iterates `twitchChatConnect.logs` while holding its lock. Each element is one raw line, which is checked for "PRIVMSG" and wrapped in a `TwitchChatMessage`. Naming that element `logs` shadows the sense of the collection it comes from, so I'll call it `log`.

I'm only renaming, not restructuring. The lock, the PRIVMSG filter, the `FormatMessage` calls and the null-or-empty check before `OnMessageReceived` all stay as they are. The same naming sweep probably belongs in the callers too: ChatCanvasManager's loop over `GetLoadedMessages()` also uses `logs` for what are formatted messages. No test needs new assertions. Compiling cleanly, with the existing chat flow unchanged, is the check.